When the binding mapper resolves a field name for a design binding that has no list path, it creates a temporary data context and never disposes it. These contexts, and whatever they hold, pile up during design-time editing. The temporary context should be released as soon as the list path has been computed.

When listPath is empty, the code gets IDataContextService from the ServiceProvider and calls CreateDataContext with new DataContextOptions(true, true). It then asks the resulting DataContext for the list path of designBinding.DataSource and DataMember. The context exists only to answer that one question, but nothing releases it. Since DataContext is disposable, each call leaves behind an object that probably still holds data-source descriptors or event subscriptions. Wrapping the creation in a using block ties the context's lifetime to the GetListPath call. It also releases the context if GetListPath throws. The string result is copied out before disposal, so GetFieldName still gets the same listPath.

I could cache a single context on the mapper, but a fresh context reflects the current data sources, and caching would mean managing invalidation. Elsewhere, other code that calls CreateDataContext for a short-lived purpose probably needs the same treatment and is worth checking. A test should confirm that the returned field name is unchanged and that the created context is disposed after the call.